The test for declining to delete an empty category only checks that some confirmation was answered. It should also check that the question names the category being deleted, so that a wrong or generic prompt gets caught.

At present, DeletingAnEmptyCategoryAnsweredNoKeepsIt wraps the call in a MessageBoxAnswer that answers No. It asserts only that DeleteCategory(7) returns false, that answer.Answered is true, and that category 7 is still in sync.GetCategories(). Any message box answered No would pass, even one with the wrong text or another category's name. The startup code has had message lines built from the wrong format resource, which is the kind of text slip this test cannot catch.

I will swap the helper for UpdateTests.MessageBoxReader, which still answers No and also exposes the shown Text. I will assert that the text equals "Delete category " followed by the DisplayName of the category with Id 7, taken from the same database so the name is not hard-coded. I will keep the return-value check and the check that the category survives, and rename the test to say it asks by name. Reusing the reader from UpdateTests avoids a second helper, though I still need to confirm it is reachable from here. The exact equality also pins down the prefix and spacing of the prompt.